When a second profile loads in the same run and has no saved skill levels, its skills don't get the zero-cost starting levels. A fresh profile should start with the same free levels as the first one, for example Slam Chance at level 0 and 25%, and those levels should be saved for that profile.

Today SkillExtension.Load parses the current profile's levels and then returns early if skillsItemGroups already has entries, because the skill list is built only once per run. The build step is also where each skill whose costs include a zero gets its free starting level, so only the first profile loaded in a run receives those levels. A later profile with nothing saved is left with GetSkillLevel returning -1 for every skill, and nothing is written for it. I don't want to rebuild the list from the resource on every load. Instead, in the early-return branch, I walk the existing groups and give each skill its free level, using the index of the first zero in info.costs. I only do this when the skill has no level yet (-1), so saved progress is never overwritten. Then I call SaveItemLevel before returning.

The test sits in GearTests after the profile "0" checks. It switches Profile.ID to "1", which has no saved levels, and calls Load again with the list already built. It asserts that Slam Chance is at level 0 and 25%, and that the saved SkillsLevel_1 data holds "Piercing":"0". That proves the free levels were also stored for skills the test never read. A finally block resets the ID to "0" so later tests are not affected.